Clicking Search on the inspection list ignores the criteria just typed: the grid keeps filtering by whatever was saved before, or fails when nothing was saved. Clearing the search form also leaves the old filter in force. Search should use the current form values, and Clear should drop the filter.

Right now btnSearch calls DataFunc.SetSearchValue(this.SearchValue, this.pnlSearch, DefYear.ToString()) before rebinding ODS_GridView and GridView1. That goes the wrong way. It copies the stored criteria back into the panel's controls, overwriting what the user typed, so the grid rebinds with stale values. When SearchValue has never been set, values.TryGetValue runs on a null dictionary and throws. The fix is to go the other way: set this.SearchValue from DataFunc.GetSearchValue(this.pnlSearch) and then bind. The data source probably builds its filter from SearchValue, so that value has to be current at bind time.

btnSearchClear_Click only resets the controls through ClearCtrlsData. SearchValue keeps the old criteria, so I also set it to null there. I still need to check that whatever reads SearchValue handles null as "no filter".

GetSearchValue reads only the panel's direct children that implement IEditableTextControl, which covers text boxes and list controls, keyed by ID. Any field nested inside another container is skipped, and a duplicate or missing ID would break ToDictionary. A test should check that typed criteria filter the grid and are not overwritten, that a first search with nothing saved does not throw, and that Clear returns the unfiltered list.